The string helpers and dialog data-exchange code in Module1 are hard to read and review because they rely on opaque names. The string type appears as `ATL.am`, its base as `ATL.dv`, and the helpers are `deq`, `dem`, `dgz` and `dei`. Nobody can tell at a glance that a call compares, replaces, reads a buffer or fetches the locale decimal separator. Please give these types and functions descriptive names that say what they are and do, everywhere they are used. Behaviour must not change: number validation, string comparisons and DDX text exchange should work exactly as they do now.

Today every string-handling spot in Module1 goes through names that say nothing. `GridIsValidNumber` takes an `ATL.am*` and calls `dek` on it. It fetches a separator with `dei()`, rewrites '.' (46) to that separator with `dem`, then gets a raw `sbyte*` via `dgz` after casting to `ATL.dv*`. `StringEquals` and `StringNotEquals` test `deq(...)` against zero. The help-keyword lookup calls `deq` on the string at offset 4 of each `HelpKeyword`. The About box and the paired dialog `DoDataExchange` routines cast member offsets to `ATL.am*` for `DDX_Text`. Reading this, I have to infer from context that `am` is the CStringT type, `dv` is its CSimpleStringT base, and `deq` is a compare.

The usage pins down the meanings. `dgz` takes the base type and returns a character pointer, so it is `GetString`. `deq` returns an int compared with 0 for equality, so it is `Compare`. `dem` takes a string and two characters, and the comment says it replaces '.', so it is `Replace`. `dei` returns an `sbyte` used as the decimal separator. I'll rename them to `ATL.CStringT`, `ATL.CSimpleStringT`, `CStringT__Compare`, `CStringT__Replace`, `CSimpleStringT__GetString` and `GetLocaleDecimalSeparator`. The double underscore mirrors the Class::Method shape. It keeps the free functions distinguishable from our own helpers like `StringEquals`.

I could add thin wrappers with readable names and leave the old symbols in place. But that leaves two names for one thing, and the opaque ones would keep spreading. A straight rename is cleaner and carries no runtime cost. I'm leaving `dek` alone for now. I'm not yet confident what it does to `newValue` before the replace, and a wrong name is worse than an opaque one. It deserves its own look.

The rename is mechanical, but the declarations live elsewhere. Probably that means the native import stubs and the `ATL` struct definitions, plus other partial parts of `Module1` that call the same functions. All of those have to change together or the build breaks. The casts matter too. `StringEquals(CStringT*, CStringT*)` and `GridIsValidNumber` still need the explicit cast to `ATL.CSimpleStringT*` before `GetString`, because these are distinct struct types with no inheritance. Any entry-point or mangled-name attributes on the imports must keep their existing values. Only the managed identifiers change, not what they bind to.

Nothing about offsets or arguments should move. The `DDX_Text` offsets (168, 172, 176, 924, 948) and control IDs stay identical. So do the offset of 4 used in the keyword search and the character code 46. The in-place rewrite of the caller's string in `GridIsValidNumber` is existing behaviour. This rename neither fixes nor depends on it, and any change there belongs in a separate, deliberate edit.

Tests should confirm that nothing changed. `GridIsValidNumber` should still accept "-3.5" and reject "1.2.3", as its doc comment states. Under a locale whose separator is not '.', a period-formatted input should still validate. `StringEquals` and `StringNotEquals` should give identical results for equal strings, differing strings and empty strings. A help-keyword lookup should still find a known keyword. A smoke test of the About box and the two-column settings dialog should confirm that the text fields still load and save, which shows the renamed `DDX_Text` argument type still binds to the same native routine.